Today, an object placed on the interactable layer (layer 8) in the test level can be clicked only if whoever builds it also remembers to give it a collider. Otherwise the camera's ray passes through it and it can't be used. Every interactable object should be reachable by the ray automatically, so new puzzle pieces can't silently end up unclickable.

Right now `Make` creates a GameObject with a name, tag and layer, parents it and positions it, but it adds no collider. The valve loop then has to call `Box(valve, Cube(0.5f))` itself. Any other layer-8 object built through `Make` that skips that step gets no box, so the camera's raycast can't hit it. The fix belongs in `Make`. When `layer == 8`, it should attach the same half-unit box, and the valve's own `Box` call then goes away, because a second collider would just duplicate the first. I'm keying on the layer, not adding a flag parameter, because the layer is already what defines "interactable" here.

One thing I need to look at: callers that pass layer 8 and then add their own collider will now end up with two. I should check those call sites, and possibly the levers, whose panel is scaled down. A test should pin down that the valves can still be hit and that puzzles still complete.